ExtensibleEnum equality looks only at the cached hash of the trimmed name, so two different names that happen to collide on String.GetHashCode compare as equal. Equality should hold only when the names actually match, case-sensitively, so distinct values are never confused.

Right now the constructor trims the value into strValue and caches strValue.GetHashCode() in numValue. Equals(ExtensibleEnum) returns false for null and otherwise compares numValue alone. Any two names with colliding string hashes are therefore equal. The comment even says Empty, with hash 0, equals any instance whose name hashes to 0. That is a correctness bug, not just a quirk. I want to keep the cached hash as a cheap first check, so unequal values still usually fail on one integer compare. When the hashes match, I also compare strValue with String.Equals using StringComparison.Ordinal. That keeps the comparison case-sensitive and culture-independent, matching the old hash-based behaviour.

GetHashCode can keep returning the cached number, since equal names still give equal hashes. I'm updating the comments in the constructor and in Equals to match. Any operator overloads or the object Equals override probably route through this method, but that needs a check. A test should build two distinct names with a known String.GetHashCode collision and assert they are unequal. It should also assert that " Foo " equals "Foo", and that "foo" does not equal "Foo".